GetHashCode on this entity throws a NullReferenceException whenever Entidad, EntidadId or Tag is null. IdUsuario and Color already tolerate null. Hashing should never throw, because these entities end up in hashed collections and dictionaries. A null in any of these columns should hash the same way as the guarded columns do.

Right now GetHashCode XORs the hashes of Id, Fecha, IdUsuario, Entidad, EntidadId, Tag and Color. IdUsuario and Color each go through a null check that substitutes String.Empty before hashing. Entidad, EntidadId and Tag have their GetHashCode called directly. The existing comment even says those three must be non-null. Any row with a null in one of them makes the hash throw. Adding a guard at each call site would work, but the file already has a convention. I'll follow it: use String.Empty when the value is null, otherwise the value's ToString, then hash that. It keeps the expression uniform and matches the sibling entities getting the same treatment. The comment needs rewriting so it no longer claims those fields must be non-null.

A side effect is that a null field and an empty-string field now hash alike. That still satisfies the equal-objects-equal-hashes rule, and collisions are allowed. Hashing ToString instead of the value directly probably leaves string fields hashing as before, but other types may get different codes. A test should cover two things. GetHashCode should not throw when Entidad, EntidadId and Tag are each null. Two instances with the same field values should hash equal.